When a search loads SKU codes into the results grid, codes the user has already moved into the selection grid still appear among the results. They can be picked a second time. Such codes should be hidden from new search results so that nothing gets duplicated.

After binding the search results to gCodigos, the code calls QuitarCapturaPrevia. That filtering runs after binding because it walks the rows of the freshly bound grid. Nothing, however, compares the new rows against what is already in gSeleccion. As a result, an Id_Num_SKU that is already selected comes back as a candidate. I could probably fold this into QuitarCapturaPrevia, but I don't know its exact scope, and it's clearer to keep this step next to it, after binding.

First I call gSeleccion.UpdateData so that any pending edit is committed before I read its values. Then, for each selected row, I walk gCodigos backwards and delete every row whose Id_Num_SKU matches. The loop runs backwards because each deletion shifts the indices. Delete(false) skips the confirmation prompt. Every match is removed, not just the first, in case duplicates exist. A null Id_Num_SKU would make Convert.ToInt32 return 0 and could match 0 values; that still needs checking. A test should search with one SKU already selected and confirm it is absent from gCodigos, while the other results stay.